StorySkipLogic imports the whole GfxLogicBrige namespace just to fire two events. That import probably brings in a name that clashes with another type in the build, which can break compilation. The story and echo skip buttons should keep firing the same events, and the file should build cleanly.

Right now the file has a `using GfxLogicBrige;` directive, and the namespace is only used for `GfxEventManager.FireEvent` in `OnSkipStoryClick` and `OnSkipEchoClick`. That directive brings every name in the namespace into scope. My working guess is that one of them clashes with another type in the build and makes a reference ambiguous, though I still need to confirm which name it is. My fix is to drop the directive and write `GfxLogicBrige.GfxEventManager` in full at the two call sites. A `using` alias would also work, but with only two call sites writing the name out is the smallest change and easy to read.

`GfxEventType` stays unqualified, so it has to resolve without the namespace. I need to check where it is declared, because the file will not compile if it lives inside GfxLogicBrige. Behaviour should not change. A test should check that the story skip fires `Gfx_SkipStory` with no extra arguments, and that the echo skip fires `Gfx_SkipEcho` with the component's `gameObject` and `label`.